The Heartbeat verification result page in the online menu shows six result parameters: overall, sensor, sensor electronics, main electronics, input/output and system condition. These are flagged as write-only, so the page treats them as values the user enters. They are verification results that the device reports, and the user should see them but not change them. Please flag these six entries as read-only so the page presents them as output. The date/time, counter and operating hours entries keep their default flag, and the class summary should describe the attributes correctly.

The menu list provider Online_HeartbeatVerificationResult_2142040649_1627241474_1_MenuItemsList builds its items in two columns. The left column has nine ParameterMenuListItem entries. The first three, HBT_VerificationDateTime_1, HBT_VerificationCounter_1 and HBT_OperationHours_1, use no explicit attribute. The six result entries, HBT_VerificationOverallResult_1 through HBT_VerificationSystemCondResult_1, pass MenuListItemAttribute.WriteOnly. After a ColumnbreakMenuListItem, the right column holds StringMenuListItem help blocks that link back to the parameters through "Parameters.*" references. The class summary also says the six result parameters are marked WriteOnly, so the comment matches the bug rather than the intent.

Write-only is the wrong semantics for a result page. These parameters report the outcome of a Heartbeat verification. The user reads them and never supplies them. MenuListItemAttribute.ReadOnly expresses that. The fix is to change the attribute on those six entries to ReadOnly and bring the summary sentence in line. I could drop the attribute so the six entries match the first three, but then they would take the default, and I have not checked whether that default allows editing. ReadOnly states the intent directly. The parameter names, their order, the column break and the help blocks all stay as they are.

The summary notes that this list mirrors another list of the same menu items and linked parameters, and that changes usually have to be repeated there. I need to find that other list and check whether its six result entries carry the same WriteOnly flag. If they do, they need the same correction, or the two views will differ. I also want to check how the renderer handles ReadOnly on these parameter types. The results are probably enumerations, and they should display as plain values rather than disabled editors that look broken. The date/time, counter and operating hours entries are out of scope and keep their default flag.

A test should build this provider's item list and assert three things. The six result parameters carry MenuListItemAttribute.ReadOnly. The first three parameters still have the default attribute. The item count and order, including the column break position and the help blocks, are unchanged. If the mirrored list is found and fixed as well, a test comparing the attributes of both lists would catch future drift between them.